The uninstaller code has grown hard to read. Many locals have one-letter or cryptic names. In the inventory parser, `i`, `c`, `v` and `l` sit side by side, and elsewhere there are names like `atual0`, `que`/`o`, and a `destino` that actually holds the pairing folder. Some files also carry unused usings and spell out fully qualified `Norlatia.Instalador.Ui` calls. I want these renamed and tidied so the next person can follow what each variable holds. Behaviour must stay exactly the same: same parsing, same results, same errors.

Right now `Ler` walks the script output. It remembers the text after "PAROU: " and, for each line starting with "ACHADO ", splits the rest into a key and an optional value. It then fills an `Inventario` through a switch. The "dados" case splits the value again into at most three parts so the folder can contain spaces. After the loop it throws `FalhaDeInstalacao` if the script stopped or the exit code is nonzero, sets `ItensParaRemover` to `Itens + Desinstaladores`, and returns the inventory. The logic is fine. The problem is only that `i`, `c` and `v` tell a reader nothing, and `i` looks like a loop index even though it is the result object.

I'll rename the inventory to `inv`. That matches the `inv` the form already uses for the same type. `c` becomes `campos` and `v` becomes `valor`. I'm leaving `l` and `d` alone. `l` is the foreach line and reads naturally. `d` is used in only one case and the comment above it already explains its three parts. I'm not restructuring the switch, adding helpers, or swapping `int.Parse` for `TryParse`. Any of those would change behaviour on malformed input, and this pass has to be purely cosmetic.

The same clean-up applies to the other files. In the elevation path, `destino` is really the pairing folder passed on as /pareamento, so I'll call it `pareamento`. The local `versao` holds the path to VERSAO.txt, not a version string. It collides conceptually with `Versao()`, so it becomes `arquivoDaVersao` in both places. In the line reader, `atual0` is the step captured before any match moves the index, so `passoAtual` says that better. In the form, `que` and `o` become `detalhe` and `oQueFazer`. The fully qualified `Norlatia.Instalador.Ui` and `Pacote` references can drop the prefix, since `using Norlatia.Instalador` is already there. Unused usings like `System.Web.Script.Serialization`, `System.Linq` and `System.IO.Compression` can go, but I'll let the compiler confirm nothing still needs them.

There are a few edge cases to watch. A rename must not shadow anything. `inv` is a fresh local inside a static method, and `campos`/`valor` don't clash with anything in the switch scope. In the form, I need to check that `Ui` and `Pacote` don't resolve to some other type in `Norlatia.Desinstalador` once the prefix is gone. If they did, the build would pick the wrong one or fail, so a clean build is the real check there.

Tests should pin down that `Ler` still produces the same inventory. Each ACHADO key should set its field. "dados" should keep a folder path containing spaces intact in `Dados`. A key with no value should give an empty string. A "PAROU: " line, or a nonzero code, should raise `FalhaDeInstalacao` with the same message text. `ItensParaRemover` should equal the sum of items and uninstallers. For the other files, a build plus the existing behaviour around /pareamento and finding VERSAO.txt is enough, since nothing there changes semantically.